The tax agent DTO only describes the agent as an organisation: JTB TIN, registration mode, active flag and similar. It cannot hold an agent who practises as an individual consultant. Add the consultant's personal details to it: name parts, title, gender, date of birth, contacts, residence, national identity number, bank account and practising licence dates, plus the business registration number, date and type. Individual agents can then be sent and received without losing data.

Right now this DTO ends with JtbTin, RegMode and IsActive. It has nowhere to put a person-type agent's details, so anything the other side sends about an individual consultant is dropped when mapped. I'll add flat nullable properties for that, most prefixed TaxAgent, and keep the existing fields untouched so current callers still bind. Dates and the integer lookups (gender, city, LGA, state) are nullable because an organisation agent won't have them. Adding a nested object instead would be tidier. But the neighbouring DTOs, like the new TaxAgentDto and the receipt/payment ones gaining PayerUtin and TaxAgentUtin, all use flat properties, so I'll match that.

Two names are odd. TaxAgentJTB_TIN sits beside the existing JtbTin. LicenceExpirtyDate is misspelled. I'll keep both as the spelling the serialized contract probably expects, but that needs checking against the payload. Mapping code and any persistence that fills this DTO still need a look. A test should deserialize a sample individual-agent payload and check that every new field, especially the dates and nullable IDs, round-trips. It should also check that an organisation payload leaves them null.